Creation strings from the SQL CE connection string factories list every non-default setting twice. This affects both the current factory and the older one under the Old namespace, and it includes connection settings such as Data Source and Mode. A creation string with repeated keys is at best confusing and at worst read differently by the engine. Each non-default key should appear exactly once. The tests should also check the whole string, because their current Contains checks let the duplication go unnoticed.

Both factories build the creation string by joining two parts. The first is GetStringForSqlCeConnectionParameters(parameters). The second is GetStringForSqlCeCreationParameters(parameters), which calls ParseSqlCeConnectionProperties with parameters.GetType().GetProperties(). GetProperties on the runtime type already returns the inherited connection properties along with the creation ones. So the second part alone covers everything, and the first part repeats the connection settings. The comment in the newer factory even says that every non-default setting appears twice. The older factory's doc comment says both halves list the inherited properties.

One fix is to keep the join and restrict the creation half to declared-only properties. The simpler fix is to return only the creation half, since it already reflects the full set. I'll take the simpler one in both factories and update their comments to say the connection settings are listed too. A side effect is key order: creation keys come first and the inherited connection keys (Data Source, Mode) follow. That matches how reflection probably orders derived before inherited properties. The tests will pin that order, so a future reordering would show up.

The current new-factory test sets no DataSource and asserts that "Data Source" is absent, which says nothing about duplicates. I'll set DataSource to "new.sdf" and assert equality with Encryption Mode, then LCID, then Data Source, each once. For the old factory, with "c.sdf", EngineDefault encryption and CaseSensitive true, I'll assert equality with Encryption Mode, Case Sensitive, Data Source, then Mode = "Exclusive". Exact-string checks are what catch duplication. The connection-string assertions stay as they are.